The UI test harness for the terminal app can log in and drive payment pages, but it cannot test the main window's own work. Menu and toolbar items open modal forms, and those forms may open message boxes of their own, which the harness never answers. The POS terminal is also not configured, so POS reports cannot run. Tests need to open a form from the main window, act on it, and get it closed, with any message boxes handled along the way.

Today HandleDialogs walks Application.OpenForms on a timer. When a form has a handler registered through OnDialog, it marks the form handled and calls the handler inline, inside the tick. If the handler clicks a button that shows a MessageBox, that box is modal and blocks the tick. No later tick can then find and answer the box, so the test hangs. I'll post the handler through f.BeginInvoke instead. The tick returns, and the timer keeps running while the handler's own modal loop is open. The form is added to handled before the post, so later ticks won't dispatch it twice.

On top of that I want a helper, Dialog<T>(item, act). It registers a handler for T, clicks the named item on the main form on the UI thread, and waits until the handler has run. It then returns the form. If act left DialogResult at None, for example because it only read labels, the helper closes the form so the menu's modal call returns. Since the click itself opens the modal, waiting from the test thread with WaitUntil, and not inside Ui, is what keeps this working.

For POS reports, the fixture sets TerminalMac and TerminalPort in UserConfig to 127.0.0.1 and the stub API port, the way the settings screen would, so something listens there. Tests should pin down that a settings dialog with an inner message box completes, and that the X and Z reports come back.